The generic panel data holder runs its own visibility pass: it recycles displayed items that fail the check and hands back a freshly built list on every call. Callers should own that pass, and the holder should only keep the check and the pools.

Today `Refresh` walks a `ToArray` copy of `alreadyDisplay`. It keeps each item for which `checkInVisibleMethod` returns true. Every other item gets `Recycle()`, is pushed onto `freeToUse`, and is removed from `alreadyDisplay`. It then returns a new `List<T>` of the survivors. Each call allocates twice, and the returned list just mirrors what is left in `alreadyDisplay`. Since the default check returns true, the base class never recycles anything through it. I could rewrite it in place with a reverse loop and `RemoveAt`. But culling when and against what is a panel's decision, so I would rather drop it from the holder. I will also reword the doc on `checkInVisibleMethod` so it says plainly that false means "may be recycled".

Every caller of `Refresh` in the project still needs a look and must be moved to its own culling. This probably happens in the panels that subclass this holder. A test should check three things. Items that fail the check are recycled exactly once and land in `freeToUse`. Passing items stay in `alreadyDisplay`. The existing recycle-everything method still empties `alreadyDisplay` into the pool.